The services content-class test does not fill in the data of `AsDbWarpSelectDataResponse`, so that response type is probably never exercised with a real payload. It also registers content classes separately from the shared service test environment. Every content type should round-trip with real data, and all service tests should share one registration path.

Today the test's lazy `Registered` guard calls `VspContentClasses.RegisterClasses()` directly. A type switch then fills the required members of each content class before it is exercised. `AsDbWarpSelectDataRequest` gets an empty `Selects`, but `AsDbWarpSelectDataResponse` falls through with a default `ArraySegment<byte>` for `Result`. That segment has a null array, so the serializer probably either chokes on it or checks nothing useful. The app service builds this response from `XpoDataSerializer.Warp` output, so a small non-empty segment such as two bytes is the realistic shape. An empty array would still leave the payload path untested.

The new service-level tests start real service programs through `ServiceTestEnvironment`. Registration belongs there too, so every test class registers the same set of content classes once. I plan to call a `RegisterContentClasses` helper on the environment instead of repeating the `VspContentClasses` call. I still need to check that this helper is idempotent.

I also need to check how the comparison treats `ArraySegment`. After a round-trip it must compare contents, not reference identity. The test should pin down that the warp response survives serialization with its bytes intact.